In the fender's Update, the local that holds the vehicle's top-level transform is named as if it were the parent, but it stores itsTransform.root. That misleads anyone reading the self-skip check. The name should say what the value is, and it should match the deflector armament, which has the same loop.

Right now Update in ArmFenderAction gets the colliders inside a 4.5 radius sphere. It stores itsTransform.root in a local called myParent and skips any collider whose transform.root equals it. Then it pushes any DamageDetector that has a main body. The check is correct: comparing roots is what stops the fender from pushing its own vehicle. The name suggests the immediate parent, though, and a reader could "fix" it into itsTransform.parent. That would break the self-exclusion for colliders deeper in the hierarchy.

I'm renaming the local to myRoot at its declaration, its assignment and its one use, and making the same rename in ArmDeflectorAction so the two loops read the same. I'm not switching to comparing the root inline. Naming it and assigning it once per active frame keeps the structure the same and keeps the diff small. Behaviour should not change. The existing self-push behaviour, that an armament never affects colliders under its own root, is what any test should keep covering.